The job tests carry their own private helper that steps frames until a condition holds, while other tests and TestWorld.ToMachine each write out the same bounded frame loop by hand. One copy, in RuleTests, does not even check the condition after the loop, so it can time out silently and fail somewhere later with a confusing error. Every test that waits on the game should use one shared, bounded wait that asserts its condition at the end. The wait should be callable on a world, so waiting on a specific world reads naturally.

Today JobTestsServices has a static Until(Func<bool> done). It calls Host.Frame() at most 3000 times, stopping early once done() is true, and then asserts done(). TestWorld.ToMachine has the same loop written inline, with its own condition that GameManager is non-null and gameState is 10, and then Assert.Equal(10, GameManager.gameState). RuleTests has the loop again, waiting for gameType 1 and gameState 10, but with no assertion afterwards. So the same idea is written three ways, and one of them can fall through silently. If the wait there times out, the test goes on against a half-loaded machine and fails later, far from the real cause.

I want one helper on TestWorld. Making it an instance method that returns the world lets it chain the way Run and ToMachine already do, and it makes clear which world a call site means, as in a.Until versus b.Until in the save/restore test. The frames come from the static Host, so the receiver does not change how the stepping works. It only makes the intent clearer and allows chaining. I could have moved the static helper into a shared static test-utility class instead, but TestWorld is already where tests reach for stepping, and an instance method fits the fluent style. I will keep the same bound of 3000 frames and the same assert-after-loop behaviour, so the job tests behave as before. A comment should note that 3000 frames is about 50 seconds of game time.

ToMachine can then just return Until(() => GameManager != null && GameManager.gameState == 10). The null guard has to stay inside the lambda, because the manager may not exist yet in the first frames after the taps. The old ToMachine asserted with Assert.Equal and the helper uses Assert.True, so a failure there gives a less detailed message. I accept that. Because the helper checks done() once more after the loop, a condition that becomes true exactly on the last frame still passes. The RuleTests call site now gains an assertion it never had, which is the point.

In JobTestsServices I delete the static helper and route each call through the world in scope: w in the money-panel and bonus tests, a and b in the two-world test. In the two-world test every wait reads vh, which is a variable defined earlier in that test and not shown here, so it probably needs a look to confirm that it still points at the state of the world being waited on. The Func import this file used for the helper may no longer be needed here. I should check that nothing else in the file depends on it.

No new test is needed beyond the existing ones passing. What they do not pin down is that each wait ends in an assertion. A wait that never reaches its condition should now fail right at the wait in every caller, including RuleTests, rather than later in the test.